The overpass calculation code is hard to read and maintain. Some methods assign to a local variable only to return it on the next line. One method assigns to its own local inside a return statement. A boolean is named `gd`, which says nothing. The Julian date for GMST is built inline from a magic offset added to an OLE Automation date. This matches a wider cleanup of unclear names and magic numbers in the project. I want the file tidied for clarity, with every elevation, azimuth and visibility result exactly as it is today.

The overpass code works, but several spots make a reader stop and puzzle. The azimuth method ends with `return azimuth = (azimuth + Math.PI) % (2 * Math.PI)`. The assignment is pointless because the local is never read again. It also looks like a typo for `==`. `GetSatelliteElevation`, in both its time-index and `DateTime` overloads, stores the result in `elevation` only to return it. `GetRelativeSatelliteElevation` does the same with `relativeElevation`. Inside the pass loop, the result of `IsGroundstationVisible` lands in a variable called `gd`, which tells the reader nothing. The result is really whether the ground station is visible, so I'll call it `isVisible`.

The one spot worth real care is in `IsGroundstationVisible`. It computes GMST from `time.ToOADate() + 2415018.5`. That constant is the Julian day of the OLE Automation epoch, midnight on 30 December 1899. The sum is therefore a Julian day number, but nothing at the call site says so. I want this expressed as a named Julian-day conversion on `DateTime`, so the intent is readable and the offset lives in one place. If a helper with that meaning already exists in the project, I'll reuse it. If not, it has to compute exactly `ToOADate() + 2415018.5` and nothing else. Any "more correct" variant, such as handling `DateTimeKind`, would quietly shift GMST and every visibility result built on it. Other places in the project that hard-code the same offset are probably worth checking too, but that is separate from this file.

I considered going further in the azimuth method, for example normalising with a helper or checking the sign convention. I'm leaving the arithmetic exactly as it is. `Math.Atan2` returns a value in −π to π, so adding π gives 0 to 2π. The modulo then only matters at the upper boundary, where 2π becomes 0. Dropping the assignment changes none of that. The same goes for inlining the elevation returns: the call order and arguments stay identical. `GetRelativeSatelliteElevation` still calls `ConvertElevationToRelativeElevation` with an `out var tempSatDot` that it discards. I'm not altering that signature here.

This is purely a naming and readability pass, in step with the rest of the project's cleanup. It therefore needs no behaviour changes elsewhere. The callers of these methods keep the same signatures and return types. The only addition I may need is the Julian-day conversion itself, if it isn't already available.

A test should pin down the invariants. First, the Julian-day conversion must equal `ToOADate() + 2415018.5` for a few dates. These should include the OLE epoch itself, which should give 2415018.5, and a date with a fractional day. Second, elevation, relative elevation and azimuth for a fixed satellite and ground station at fixed times should match values captured before the cleanup. One azimuth case should sit near the 0/2π wrap. Third, the pass loop should still set `GroundStationVisible` and stop at the first time step where the station becomes visible.